The test that clicks each button and checks the files it writes leaves the process's working folder pointing at a temporary folder that it then deletes. Later tests, and tests running alongside, can then break or depend on test order. Tests should leave the process state as they found it.

ButtonWritesItsFiles creates a random folder under the temp path, runs the button, and deletes that folder in its finally block. Running a button sets Environment.CurrentDirectory to a folder inside the temp tree so the compiler runs there, and nothing sets it back. Afterwards the process's working folder is a folder that no longer exists, which breaks any later code that resolves relative paths. Because the working folder belongs to the whole process, a test running in parallel could also have its folder changed halfway through.

My plan is to save Environment.CurrentDirectory before the try and restore it in the finally before Directory.Delete. Restoring first also means we are no longer inside the folder being deleted. That fixes the leak but not the race, and the button sets the folder itself, so I also turn off parallel test runs for the assembly with CollectionBehavior and explain why in a comment. A test should check that the working folder after each button case is the same as before it.